Character stats are capped at a hard-coded 100 in both the setter and the increment path. The cap should come from the game's central configuration, so designers can change the maximum stat value in one place without editing character logic.

Right now SetStat asserts the value is non-negative, then clamps it with Mathf.Min against the literal 100. The increment path clamps currStat + amount against 100f, and only writes when the result differs from the current value. These are two separate copies of the same limit. A tuning change would mean finding every literal, and missing one would let the two paths disagree. I'll point both clamps at GameConfig.MaximumCharacterStatValue. It needs to exist on GameConfig and hold 100, which I still have to check. I'm not adding a new per-class constant, because the config is the natural home for a designer-facing limit.

SetStat takes an int, so the config value probably needs to be an int or go through an explicit cast for Mathf.Min to resolve. Its type needs a look. In the float path the comparison currStat != newStat still decides whether anything is written. Other places that may hard-code 100, such as UI bars or save validation, are worth a search. A test should set and increment past the configured maximum and check that the stored value equals it. It should also check that a value at or below the maximum passes through unchanged.